Some local variable names in the WordFast connector are misleading. In the code that checks and updates the Path environment variable, the Path string is held in a variable called "Keys". In the two methods that read source and target languages from the server reply, the names are "u" and "uName". These names say nothing about what the variables hold, which makes the code hard to review. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same Path update, the same parsing, the same return values.

Today the Path-setup block reads the Path environment variable into a string named Keys and splits it on ';' to look for WordFast. If WordFast is missing, it appends the Office path and a trailing ';' to Keys and writes that back at machine scope. Nothing in that string is a key; it is the raw Path value. GetSourceLanguages and GetTargetLanguages each call TalkToServer(35, "", 5000) and read the reply. They split it on '>' into u, allocate uName with u.Length / 2 slots, and fill it from even indices for sources and odd indices (x * 2 + 1) for targets. On any exception they return an empty array. The names u and uName hide the meaning: one holds the split parts of the reply, the other the list of language codes. uName even suggests a user name.

I'll rename Keys to PathValue, u to parts, and uName to languages. This is purely a readability fix. I'm not merging the two nearly identical language methods into one helper that takes an offset, although the code does suggest it. That would change structure, not just names, and the task asks only for clearer names. It is also better done as a separate step, so that a rename-only change stays easy to verify.

The edge cases stay as they are, and I must not disturb them. An odd-length split still drops the trailing part because of integer division. An exception still yields an empty array. The loop variable x keeps its declaration outside the for. The Path update still appends the Office path with a trailing ';'. All the renamed variables are method locals, so no other file needs touching. I only need to make sure every use inside each method is updated, including the return statements and the SetEnvironmentVariable call.

If tests exist, they should pin the parsing down. A reply like "a>b>c>d>" should give sources a and c and targets b and d. An empty or malformed reply should still produce the same arrays as before. The Path logic is harder to test because it writes at machine scope, so I'd confirm it by reading the code rather than running it.